The test methods for the event distribution window carry ordinal prefixes such as E1_, E2_, E3_ and E4_. The shuttle tests do the same with S1_ through S5_. Those prefixes are out of step: S3_ appears on three different tests, so the numbers no longer mean anything. They also clutter the names in the test runner. I want every test named only by the behaviour it checks, with no prefix, so the names read as plain descriptions. The test bodies, their data and their outcomes should stay exactly as they are.

In the event distribution tests, each method name starts with a code. WindowShowsTheDistribution has E1_, DurataDrawsFromTheDistribution has E2_, StartTimerRaisesTriggerUntilStopTimer has E3_, and TypingAParameterSetsTheDistribution has E4_. The shuttle tests follow the same pattern with S1_ through S5_. There, three separate tests share S3_, so the numbering has drifted. It is still ordered but not unique. The part of each name after the underscore already says what the test checks, which makes the prefix redundant.

I could renumber the prefixes so they are unique again. That would break as soon as the next test is added in the middle. Dropping the prefixes is simpler and does not decay. xUnit does not run tests in the order of their method names, so the prefixes are probably not ordering anything. Still, I should check that nothing, such as a test-ordering attribute or a CI filter, relies on the E or S names.

The change is a rename only. The [Fact] and [InlineData] attributes, the parameters and the bodies stay untouched. I need to do the same in the shuttle file so both suites use one convention. The one risk is a name collision inside a class once the prefixes are gone. The renamed names all look distinct, so I don't expect any. No new test is needed. The existing tests should discover and pass the same way under their new names, with the same count of theory cases as before.